Clicking a sheet thumbnail in the underlay list sometimes selects the wrong sheet. A click on the first pixel column of the list, or on the first pixel of any later column, maps to the wrong cell. Custom item drawing also leaks a GDI brush on every repaint.

The hit test computes the column as (mouseLocation.X + CellSize.Width - 1) / CellSize.Width - 1. That is a ceiling division minus one, so it is off at cell edges. X = 0 gives -1. An X equal to an exact multiple of CellSize.Width lands in the previous column. This disagrees with the comment's own mapping, which puts 0..61 in column 0 and 62 in column 1. Plain integer division, mouseLocation.X / CellSize.Width, produces exactly that mapping. sheetIndex then uses cellNo as before. The existing past-the-end check for empty cells in the last row still applies. A test should check X at 0, Width - 1, Width and 2*Width, and expect columns 0, 0, 1 and 2.

In OnDrawItem, the brush is probably created earlier in the custom-draw block, and it is never released. Each repaint leaks a GDI handle. I'll dispose it after the cell loop, before base.OnDrawItem runs. A using block would also be fine. First I need to confirm that the brush is a new instance and not a shared one from Brushes, because disposing a shared brush would fail.